The quick-report overlay in QuickReportMgr uses terse, cryptic local and field names that make the screenshot preview and window-sizing code hard to follow. The boolean that tracks whether the screenshot is shown full-size is called `scrFs`, and the window dimensions are held in `hrs` and `vrs`. Please rename these to self-explanatory names so the GUI code reads clearly, with no change in behaviour.

Right now `scrFs` is a private bool field that toggles the full-size screenshot preview. In the form drawing code, any key event or a click on the enlarged picture sets it false. Clicking the thumbnail, which is capped by `GUILayout.MaxHeight(200)`, sets it true. Separately, the window-placement code computes `hrs` and `vrs` as 75% of `Screen.width` and `Screen.height` and builds `wrect` centred from them. Nothing is broken. The names just don't say what they mean, so a reader has to work them out from the surrounding comments. I'll rename the field to `screenshotFullscreen` and the locals to `width` and `height`.

This is a pure rename. The arithmetic, the `GUI.Window` call and the preview toggling logic stay exactly as they are. `width` and `height` are locals inside the window-drawing block, and I need to check that they don't shadow anything else in scope there. Since `scrFs` is private, every use of it should be inside this class. No other file changes, but I'll still search the project for the old name in case something reaches it by reflection or serialized string. Behaviour doesn't change, so no new test is needed. A compile plus a quick manual check covers it: the thumbnail should still enlarge, a key or click should still restore the form, and the window should still sit centred at 75% size.